Several console tests point the gateway at a temporary copy of the sample ProxyGW.xml so that their saves do not touch the real file. Today each of these tests writes the same steps by hand: remember the current data file, copy the sample to a temp path, redirect ProxyGWLib.ProxyGWClass.DataFile to it, then restore the setting and delete the copy afterwards. The steps are repeated across several test classes, which makes them easy to get slightly wrong and tedious to change. The wanted outcome is one shared, disposable way to run a test against a private copy of the gateway data.

The gateway and group security tests, the apply test, GatewaySettingsTests and ConsoleLinksTests all repeat the same block. It saves ProxyGWLib.ProxyGWClass.DataFile and builds a temp path from a per-test prefix and a Guid. It copies the sample from a relative path under AppDomain.CurrentDomain.BaseDirectory ("../../../../../012_ProxyGWCSvc/ProxyGW.xml"), points DataFile at the copy, and undoes all of this in a finally block or in Dispose. The relative path to the sample is duplicated in each place, so any later change to it has to be made in every test.

I'll put the setup and teardown into one small sealed IDisposable class in the shared test support file, beside Console. It captures the original DataFile in a field initializer, copies the sample to a temp file named "ProxyGW-" plus a Guid, and redirects DataFile in the constructor. Dispose restores the setting and deletes the file. Inside a method, a using block replaces the try/finally. The path is exposed as a public readonly field named File, so the assertions that read the saved XML keep working through gateway.File. Because a field called File would hide System.IO.File inside the class, the class body has to use System.IO.File.Copy and System.IO.File.Delete in full. I considered a base class or an xUnit fixture. A plain disposable fits better, because the per-method tests need it scoped to a single test, and the class-level tests already implement IDisposable and can hold an instance as a field.

In GatewaySettingsTests and ConsoleLinksTests the field initializer now does the copy before the constructor body runs SignIn. That keeps the old order, where the copy was made at the start of the constructor before signing in. Both classes sit in the "Console" collection, so they probably don't run in parallel with the others. That matters because DataFile is static. The per-test file prefixes (security, groupsecurity, apply, settings, links) merge into one shared "ProxyGW-" prefix. That is harmless because each name still carries a fresh Guid. In the group test, the allHosts Guid now sits ahead of the using block, which is fine.

The tests need no new assertions. Their behaviour should be the same: each that checks the saved XML still does so through the copy. What I need to confirm is that they all still pass and that no temp files are left behind.